Waiting for a batch of scans to finish can sometimes return while a file is still being scanned. This happens when the queue is empty and the agents look idle, yet one of them has just taken a path and has not yet started scanning it. Callers who rely on the wait to mean "every path I queued has been scanned" can then read results or tear things down too early. The wait should return only once every queued path has actually been scanned, or has been discarded by an abort.

The wait loop in ScannerPool returns once scanJobs.Count == 0 and AgentsFinished() are both true. That leaves a gap. An agent's loop calls source.Take() and then scanner.ScanFile(current). During the moment between the two, the path is gone from the queue, and the agent probably still reports itself as finished. Both checks pass, and the wait returns with a scan still to run. Checking the queue and the agent state more carefully cannot close this, because neither one records a path that is in flight.

I'll count instead. The pool keeps a running total of paths it has queued, updated with Interlocked in the plain add path and in ScanFileWithAbort. In ScanFileWithAbort the count goes up only when TryAdd actually succeeds, since a path dropped during an abort is never scanned. When the abort drains the queue with TryTake, it subtracts one for each discarded path. Each ScannerAgent keeps its own Scanned counter and increments it after ScanFile returns. The wait then also requires that the sum of the agents' Scanned values is at least the queued total. Both counters are cumulative over the pool's lifetime, so earlier batches cancel out. I use >= rather than == so the check does not depend on the exact order of the increments.

Things still to check: a StopTag is returned before any counting, so it must never go through the counted add path. Also, if ScanFile throws, the agent never increments Scanned and the wait would spin forever, so how exceptions are handled there needs a look. A test should use a scanner that blocks inside ScanFile and assert that the wait does not return until that scan has been released. A second test should confirm that a wait after an abort still returns.